PPS-2 protocols do not keep their data. Whatever is entered, such as the number, registration number, battery or phone competition flags, or the link to the parent PPS-2 document, reads back as null, zero or a fixed `true` after saving and reloading. This means protocols cannot be used or reported on. Protocols should persist all their fields and their equipment lines across a save and reload, and a test should guard this.

Right now the persistent properties on `PPS_2_Protokol` are stubs. The setters do nothing. `Id` returns 0, `Seria`, `Nadrzedny`, `Dokument`, `Numer` and similar return null, and both `KonkursBateryjny` and `KonkursTelefony` always return true. `RodzajTransportu` has no getter at all. The `Session` constructor does not chain to `base(session)`, and `AfterConstruction` does not call the base. So the object is probably not bound to the session properly, and nothing it is given is stored. I want each property backed by its existing `f…` field through `SetPropertyValue`, which is the normal XPO pattern, so change tracking and saving work. I also need to add the base constructor call and the base `AfterConstruction` call.

The test should go through a real data layer and not just check the objects in memory. I create a `PPS_2`, attach a protocol with a number, a registration number and `KonkursBateryjny` set, and add one `PPS_2_Protokol_Sprzet` line. Then I commit and reload everything in a fresh `Session`. The reload should show the strings, `KonkursBateryjny` true, `KonkursTelefony` false (this catches the old hard-coded true), a non-null `Dokument`, and exactly one equipment line with quantity 80. The `Sprzet` collection's association and the remaining properties past `NumerDokumentu` probably need the same treatment, and I still need to check them.